In the SharePoint geocode workflow wizard, the address-fields mapping page keeps listening for locator changes on the shared wizard view model even after the user has navigated away from it. The page subscribes an anonymous handler in its constructor and never releases it. Stale page instances therefore keep reacting, and refreshing their bindings, whenever the locator changes, and they stay referenced by the view model. The page should react to locator changes only while it is the active page, so navigating around the wizard leaves no leftover listeners behind.

Right now the constructor attaches an anonymous delegate to viewModel.PropertyChanged. When the LocatorInfo property changes, the delegate updates the mapping control and calls AddressFieldsMappingControl.RefreshBindings(). Because the delegate is anonymous and nothing keeps a reference to it, it can never be removed. The view model comes from WizardApplication.Instance and is long-lived, so it keeps every page instance it has ever seen alive. Each of those pages keeps refreshing controls that are no longer on screen.

I'll store the delegate in a field, locatorChangedHandler, and tie its lifetime to page navigation. OnNavigatedFrom detaches it. OnNavigatedTo first removes it and then adds it again, so revisiting the page never stacks duplicate subscriptions. The constructor still subscribes, because the constructor's own assignment to the locator relies on the handler already being attached. That assignment happens before any navigation event. The remove-then-add step in OnNavigatedTo also stops the constructor subscription and the first navigation from doubling up. Putting the subscription in Loaded/Unloaded would be another option, but the wizard is page-based, so navigation events mark when the page is actually in use. A weak-event pattern would be more machinery than this one handler needs.

Edge cases: the handler can run during construction before the page is navigated to, and that is intended. Whether other wizard pages subscribe to the view model in the same way probably deserves a look. A test should navigate to the page, away from it, and back again, then change LocatorInfo and check that RefreshBindings runs exactly once and only on the active page.